Two online UI glitches need fixing. If a player opens Bob's profile card and switches to Ali's before Bob's lookup returns, Bob's late data overwrites Ali's card. And after jumping back to the top of the leaderboard, stepping right then left should page from the top, not from the previous position.

The profile card starts an asynchronous lookup when a frame is clicked. The result is probably applied to the card whenever it arrives, without checking whether the card still belongs to that player. So clicking Frame2 for Bob and then Frame1 for Ali within the lookup window lets Bob's name and Elo land on Ali's card. I plan to tie each lookup to the player it was started for and drop any result whose player no longer matches the open card. Cancelling the request would be the other option, but a stale-result check is simpler and also covers responses that cannot be cancelled. The test joins Bob, waits only 0.1 before clicking Frame2 then Frame1, and after a full wait checks that ProfileName and Elo read Ali and 1250.

For the leaderboard, SkipLeft shows the top rows, but the paging position that MoveRight and MoveLeft use probably keeps its old value, which was not aligned to a page. The jump should reset that position to the top. The test then checks that MoveRight gives the page from 9Sami to 16Omar and that MoveLeft returns to the rows starting 1Ali,2Bob.